Opening the deck during a battle and closing it again breaks the battle screen. In a normal battle the player panel adds up HP again and piles up extra card images. In a short battle each reopen seems to stack another handler on the Deck button, so one tap opens the deck more than once. After confirming the battle report, the static team HP and attack totals stay set and carry into the next battle. The battle tests should prove that the panels, the button and the totals all behave after these round trips.

The panels are filled through PanelController's init path. It adds each card's tier-0 hp and atk onto the existing totals and never resets them. It also appends card objects under "Cards" without clearing the old ones. So when the deck closes and the panels refresh, the player side's HP doubles and the card count grows. In the short battle, the DeckButton listener is attached inside the code that sets the compare layer and fills the team sides. That code probably runs again on each refresh, so every close adds one more openDeck listener. reportOk loads the next level without clearing the teamA/teamB sum statics.

The fixes belong in the controllers. init should reset hp and atk and destroy old cards, the listener should be attached once during layer setup, and reportOk should call cleanTeamRecords(true). I am not patching the test expectations around the bugs. In BattleTests I want each fix pinned down. In the long battle I call openDeck, close the quest's deckController, and step once. Then I check three things together: the bottom-left panel's "HP: 120", the player sum "120", and a single child under Cards. After reportOk in the victory test, all four team sums must be zero. In the short battle I click DeckButton twice, closing the deck each time. Exactly two log lines ending in ": openedDeck" must appear, so a duplicate listener shows up as extra entries. That needs System.Linq. It also needs the quest harness to provide a real deck controller instead of an empty DeckInventory object.

The retreat path currently uses step(2). That fixed step count guesses how long teardown takes. I want to wait until battle() is null, so the test doesn't depend on how many frames the teardown needs.